The stat boost in PassiveSkillStateAddLANSALIX, like similar arithmetic across the combat and health-bar code, carries float casts that do nothing, which makes the formulas harder to read. Those casts should go, and every computed attack, defence and ratio must stay exactly the same.

In Trigger, OldAttack and Defence are each cast to float before being multiplied by a factor of the form 1 + (float)_addGong / 100, or _addFang for defence. That factor is already a float, so C# would promote the int operand to float without help. The explicit cast on the stat adds nothing. I drop it and keep the outer (int) truncation unchanged. I keep the (float) on _addGong and _addFang. If those fields are ints, which seems likely, removing it would turn the division by 100 into integer division and quietly lose the fractional percentage. That is the one cast here that matters.

The same rule applies elsewhere: in a division, one float operand is enough, so I keep the cast on the numerator and drop it on the denominator. In the block reduction, the literal 0.01f already makes the product float. Since the implicit conversion is identical to the explicit one, behaviour should not change at all, including rounding. A test should confirm that attack and defence after Trigger come out the same as before for a few values of _addGong and _addFang, including cases where truncation kicks in.